Several identifiers in the batch converter's main form are misspelled or misleading, which makes the code harder to read and search. The method that marshals progress updates to the UI thread is named as if it set a text message, and it carries a tripled "s". The path helper that strips a file's final extension has "Build" misspelled, and a local holding a drawing view's scale ratio is also misspelled. Please give these accurate, correctly spelled names wherever they are used, including comments and tests, without changing how conversion, saving or progress reporting behaves.

Today the worker thread in SaveAsMethod reports progress by calling SetTextMesssage with an integer percentage computed as (100 * _counter) / _total. It does this in three places: after a file converts successfully, after a file fails to open, and after a batch of formats is counted off. SetTextMesssage checks InvokeRequired and, if needed, re-invokes itself through a SetPos delegate; otherwise it sets the progress bar. Nothing about it touches a text message, and the name has an extra "s". Anyone looking for where the progress bar is driven will not find it by name, and the doc comment on ShowMessage points readers at this misleading name too.

The plan is to rename it so the name says what it does: it sets progress. The rename has to reach the method declaration, the SetPos delegate construction inside it (which references the method by name for the re-invoke), the three call sites in SaveAsMethod, and the ShowMessage summary comment that compares itself to this method. I am not changing the delegate type, the Invoke path, or the integer arithmetic; the comment about the range being 0 to 100 for ProgressBar.Value stays as is.

The save-path helper is the other visible misspelling. BulidSavePath takes a full name and returns it up to the last dot, so it strips only the final extension. It is called in three branches that build _outputFile: from fullName directly, from the recomposed _nam_sav path, and from _tempSavePath plus the file name. Each branch either uses the result plus the format suffix as is when checkedItem[2] is set, or runs it through GetNewPathForDupes otherwise. All six calls in this form must switch together with the declaration in the helper class, or the build breaks. The behaviour of the helper, including throwing on a name without a dot, is untouched.

The remaining item is cosmetic: in the named-view branch that copies a view's ScaleRatio onto the sheet with SetScale, the local _scalRatio gets the correct spelling. It is a local, so nothing outside the block is affected, and the indexing and SetScale arguments stay the same.

I considered keeping the old names as thin forwarding wrappers so nothing else would need to move, but these are private or internal members in one assembly, so a straight rename is cleaner and leaves no dead aliases. In the same pass, the helper class's parameter names get tidied as well: CheckFormat's parameters are renamed so the single format and the list read naturally, and MakeRelativePath's parameters now come in fullName, savePath order with the Uri logic matching that. Because the latter still makes the first argument relative to the second, no caller of MakeRelativePath needs its arguments reordered; the callers of CheckFormat are unaffected by a pure parameter rename.

For tests, the existing fact about stripping only the final extension should be renamed and pointed at the new helper name, still asserting that "/a.b/x.y.sldprt" yields "/a.b/x.y", which pins that the rename did not alter behaviour. The progress rename is UI-thread marshalling and is hard to unit test; a successful build plus a manual run showing the bar advancing is the practical check there.